When the task picker is cancelled, the box should go back to its saved taskids part. Today this throws if the saved value has no '|' (the group box wants a second part) or if config record 1 does not exist. Both cases should restore an empty part.

On cancel, when the dialog returns nothing, the handler takes ConfiSaved.taskids, falls back to "|" when it is blank, splits on '|', and gives index [1] to PGCGGrupRepCDANTxtEdit and [0] to every other box. A saved value like "A,B" splits into one part, so [1] throws. When record 1 is missing, ConfiSaved is probably null and reading taskids throws before the fallback is reached. I use a null-conditional read so a missing record falls back to "|". I use ElementAtOrDefault(1) with an empty-string default so a value with no '|' gives an empty second part. This keeps the meaning of the first part unchanged, and I avoid reshaping the stored format. The fill method splits the same way, so it needs the same index fix.

The cancel test now takes the stored taskids as a parameter and inserts the confi row only when that parameter is not null, passed as @p0. The existing "A,B|C" cases still pin "A,B" and "C". A new case pins that "A,B" restores "" in the group box, and another pins that no row at all restores "" in the taskids box.